The visit-record statistics window reads the player's seek data from the global data table using a bare numeric index, 33. Other windows do the same, and some use 36 for entered-town data. These magic numbers are hard to read and easy to get wrong. If the table's layout changes, they break silently. Every lookup should use a named, self-describing index so the slot in use is obvious and all readers stay consistent.

VisitRecordStatisticsWnd casts PlayerData.GlobalData[33] to C_SeekData in three places. One is the initial display and two are the day/week branches, which rebuild the clip panel and loop over up to four entries of VisitorTotalInfo. The literal 33 says nothing about what lives in that slot. VisitRecord, WallAttri, VisitTown and BtSeekItem repeat the same literal, and WallAttri also writes back to it. So a renumbering would need a search-and-replace across many files with no compiler help. I will replace each literal with a cast of a named enum member on PlayerData, GlobalDataType.SeekData. Slot 36 gets GlobalDataType.EnterOtherSuc. Writing the cast inline keeps the array indexing unchanged, so this is a readability and maintenance change with no change in behaviour.

The enum values have to resolve to exactly 33 and 36. Otherwise every reader picks up the wrong object and fails at the cast. The enum probably needs to be declared on PlayerData with explicit values, and that is worth checking. Other literal slots, such as the dragon-island slot 32 and ClanData.MyData[2], get the same treatment in their own files.

A test should confirm that (int)PlayerData.GlobalDataType.SeekData equals 33 and EnterOtherSuc equals 36. It should also check that the statistics window still lists the same day and week rows.